The voice plugin tests reach singletons through the BaseSingleton<T>.Instance generic wrapper from Curse.Common.Base. That no longer matches how the plugin code reads, which calls PluginManager.Instance, VoiceManager.Instance and the like directly. The ApplicationUpdate test should read the same way and drop its unused import.

The test class currently calls BaseSingleton<PluginManager>.Instance.NotifyApplicationUpdate() twice. It does this once before connecting, to check that no warnings appear, and once after Connect(1, "Ann"), to check that "412" is warned and Voice.IsConnected turns false. The plugin code in this same change moves to the direct static form, PluginManager.Instance and VoiceManager.Instance. So the tests should address the singletons the same way. That keeps one spelling across the suite and drops the dependency on Curse.Common.Base.

I'm making only the direct swap to PluginManager.Instance and removing the using. I'm not adding a local helper property, because the shared base test class does the same plain substitution for Voice and for the SettingsShown hookup. The assertions stay exactly as they are. The test keeps pinning that an update while disconnected is silent, and that an update while connected warns once with "412" and then leaves the call. The other test files get the same treatment, and their Curse.Common.Base imports go too.